The Form1 and Form2 tests each spell out the same post-Reset checks by hand. These cover no lit cells, no camera IDs, blank "Kameralar" cells and numbering that restarts at 1. Keeping the copies in step is error-prone. I want one shared check in the test helper module so both forms are verified identically.

Today the Form1 and Form2 reset tests each click "ResetFunction" and then run the same sequence. They assert Lit is empty, CameraIDs is empty, and every DataGrid1 row has an empty "Kameralar" value. Then they add a "Camera 360" and expect its ID to be 1. The only difference is the position of that re-added camera: (2, 3) in Form1 and (4, 4) in Form2. This is copy-paste, so any future tightening of what "reset" means has to be made twice and may drift.

I'll put the click and all four checks into one Sub in the Driver module next to Click, AddCamera and the other helpers. Both tests will call it after placing their cameras. Position doesn't matter for the ID check, so I'll fix it at (4, 4) inside the helper rather than add a parameter. Form1's setup has already placed cameras at (2, 3) and (7, 7), but after Reset those cells should be free anyway. Each test keeps its own setup, so Form2 still puts a "Camera 90--" camera in the grid before the reset.